When a mailbox/folder pair has no existing row, saving a record stores LastEmailUID as 0 instead of the value supplied. The next run then starts over from the beginning of that folder and probably reprocesses mail already migrated. New rows should keep the LastEmailUID they were given, the same way updates do.

AddUpdateRecord upserts into tblEmailRecords. When a row exists, it overwrites LastEmailUID with record.LastEmailUID. When no row exists, the INSERT uses a literal 0 for LastEmailUID. The command still binds @LastEmailUid from record.LastEmailUID, but the SQL never refers to it, so the value is thrown away. The doc comment and an inline comment both describe this as intended. The effect is that the first save for a folder always lands at 0, whatever progress the caller reports.

The simplest fix is to put @LastEmailUid in the VALUES clause where the 0 is. The parameter is already bound, so nothing else in the insert has to change. I'll also fix the summary so it says a new row gets the passed-in LastEmailUID, and drop the inline comment that explains the old behaviour. A caller that really wants a fresh row at 0 can still pass 0. A test should insert a record for a mailbox/folder with no existing row, using a nonzero UID, and check that the stored value matches. It should then save again with a new UID and check that the update path still overwrites it.